The data-saving routine carries leftover noise: a pointless cast on the affected-row count and a needless copy of the caught exception before building the error message. Clean it up so the code reads plainly, with the same results and the same error text.

The method runs the command with ExecuteNonQuery, which already returns an int, yet the result is cast to int before it goes into l_RecordCount. In the catch block, a local Exception named ex is declared with default(Exception), assigned l_Ex, and then only used for its Message inside the string.Format call. Neither step does anything, and both make a reader stop to wonder whether they matter. I am dropping the cast and formatting the message straight from l_Ex.Message.

The format string, its placeholders and the arguments l_Step and p_SQL stay exactly as they are. So p_ErrorMessage reads the same as before, including the odd "Data String" label that actually holds the step number. I leave that wording alone because callers may compare against it. The connection disposal in the catch path is unchanged. No other code has to change. A check only needs to confirm that a failing command still yields the same error text with the step number and SQL included.